When an attendance is recorded, the referral id is written into the ATTENDANCES insert by pasting it straight into the SQL text. GetReferralId returns the literal string "null" when the patient has no active referral with the doctor, and that only works because the placeholder is left unquoted. The code is fragile and treats a real referral value as raw SQL. The referral id should go in like the other patient values, with no referral stored as a real SQL NULL. GetReferralId should report "none" as an actual null rather than a magic string.

Right now the attendance insert builds its SQL with string.Format. PATIENTID, CLINICCODE and DOCTORID are already bound as command parameters. The REFERRAL_ID slot is {4} with no quotes around it, and referralId is formatted straight in. GetReferralId returns the first non-null active referral for the patient and doctor. If there is none, it returns the text "null", and comments on both sides warn that this string has to stay exactly "null" so that it becomes SQL NULL. So two pieces of code are tied together by a sentinel string. A referral value from the database is also interpolated into SQL unquoted. If it is ever non-numeric, the insert is probably malformed.

I'll change {4} to @REFERRALID, drop referralId from the Format arguments, and add it with command.AddParameter("REFERRALID", referralId) next to the other three. GetReferralId will then return a real null, and its summary and trailing comment need updating to match. I'm not converting the remaining {0} through {3} values. Those are the attendance id, formatted dates and the appointment id from details, and I want to keep this change narrow. The one thing I still need to check is how AddParameter handles a null value. If it doesn't map null to DBNull.Value, the provider may refuse the parameter or complain that it has no value. In that case I'd pass DBNull.Value explicitly or fix the helper. The other callers of AddParameter may depend on that behaviour too, so I need to look at them. GetReferralId is private, so no outside caller relies on the "null" string. I should still search this file for any other use of it.

Tests should cover both cases. A patient with an active referral for the doctor should get that exact id in REFERRAL_ID. A patient without one should end up with REFERRAL_ID IS NULL, not the four-character string "null" and not a failed insert.